Changing only one IPv4 setting, such as the address, the subnet mask, the gateway or the DHCPv4 enable switch, and then applying does not take effect on the interface. The new network configuration is reapplied only when all four settings change at once, or when access point mode changes. Any single IP setting change should cause the interface to be reconfigured, so that users' edits are actually applied.

In ApplyAndSaveInternal the guard calls m_ParamsChanged.HasFlag on the OR of DHCPv4Enabled, IPv4Address, IPv4SubnetMask and IPv4Gateway. HasFlag with a combined mask returns true only when every bit of the mask is set. So the block that stops the DHCP client and reapplies addresses and routes runs only when all four flags are set, or when AccessPointMode is set on its own. The comment above the guard even describes this behaviour. The ICC restore path sets all four properties before calling ApplyAndSave, and its comment says it does so to satisfy this check. That is why it works while a normal single-field edit does nothing. The intent is clearly "any of these", so I'll AND m_ParamsChanged with the mask and compare the result to zero. I'll leave the AccessPointMode HasFlag alone, because a single-flag HasFlag is already correct.

Both comments need to be rewritten. The one at the guard should say that any one IP flag enters the block. The one in the ICC restore should no longer claim that all four setters are required. The restore still sets all four values, so its behaviour does not change. Tests should check that changing only IPv4Address, only the subnet, only the gateway, or only the DHCP flag each triggers a reapply. They should also check that a change touching none of these flags and not AccessPointMode does not enter the block.